Printing an invoice whose gross total after discount is above 21,474,836.47 fails: building the payment QR/transfer string throws an overflow error. Large invoices need to print with the correct amount in hundredths, and the same fix is needed wherever these payment strings are built.

The code rounds SumaBruttoPoRabacie to two places with LordaRel.DecimalRound, multiplies by 100 to get whole hundredths, and passes the result through Convert.ToInt32 before formatting it with "D". Once the hundredths pass int.MaxValue, Convert.ToInt32 throws OverflowException, and the existing comment says so, giving the limit as 21,474,836.47. The rounding itself is fine. The problem is the 32-bit target type.

I am switching the conversion to Convert.ToInt64. That keeps the same rounding and the same formatting, and it raises the ceiling far above any real invoice total. Formatting the decimal directly would also work, but it risks a different textual form, so I would rather keep an integer. The other report generators, and the DoZaplaty/DoZaplatyPLN builders with the padded format "D16", repeat the same Int32 pattern, so they all get the same change. I also need to update the comments that describe the old limit. A test should check that 123.456 still gives "12346", and that a total just above the old limit now formats instead of throwing.